The fights model file still imports two namespaces, com.nordevo.fw.unity.model.almfactories and com.nordevo.project.phonefight.service.user, that it no longer needs. This adds clutter and coupling to code it doesn't use. The file should depend only on what it actually uses, and it must still compile cleanly.

The file in the com.nordevo.project.phonefight.model.fights namespace opens with a long list of using directives. Two of them look like leftovers: the almfactories namespace from the framework model and the phonefight user service namespace. Related work elsewhere in the project probably moved or dropped the code that relied on them, so these imports now either pull in nothing useful or point at namespaces that are being reorganized. Keeping them ties this model file to a service layer it shouldn't need.

I'll delete just those two directives and leave the rest of the using block alone. Before I do, I still need to check the body of the file for any type that resolves only through one of them, such as a factory or user-service type referenced without a full name. If there is one, I'll qualify it fully at the use site instead of keeping the import. Extension methods are the easy ones to miss, because nothing names the namespace where they're called. The real test is that the project builds with no unresolved-type errors and that fight-related behaviour is unchanged.